Every test class in the game's test suite carries its own copy of the helper that splits a run's output into its individual `look` blocks. The copies have drifted: one of them behaves differently from the others when the output has no main-window block. The save-editing helper lives privately in the page-job tests, so other tests cannot use it.

The battle test that fills the platform's slots is slow and fragile. It buys nine pets over roughly a minute of simulated play before it can drag anything. The test should reach that starting state directly, and all tests should share one version of these helpers.

Right now each test class declares its own static `Looks`. The battle and page-job copies split the output on "== GameWindow" and skip the first piece. The grid copy first takes a substring from the first "== GameWindow" and then splits with `RemoveEmptyEntries`. For normal output these agree. They differ when no marker is present: the grid version passes -1 from `IndexOf` to `Substring` and throws, while the others return an empty array. They would also differ on empty blocks, which are unlikely in practice. I'll keep the split-and-skip form as the single shared version and put it on `GameRun` as a public static. Every test already creates a `GameRun`, so it is the natural home, and the grid tests move to the same behaviour.

`Edit` sits privately in `PageJobTests` and takes the `GameRun` as an argument. It rewrites `PlayerPrefs.json` in the run's `SaveDir`. It stamps `IdleMerge_offLineTimes` with a time `secondsAgo` back and sets the given key/value pairs. I'll make it an instance method on `GameRun`, so callers write `game.Edit(...)`. That brings the `System.Text.Json.Nodes` and `System.Linq` usings into that file. The `System`, `System.IO` and JSON usings can then be dropped from the page-job tests, and `System` from the grid tests.

One behavioural change is intended. The old version only wrote `_curOffLineTime` if the key already existed; the shared one always writes it. I think that is harmless, since the game probably reads the key when present and ignores or overwrites it otherwise. It still needs a look that an unexpected key in the prefs does not upset the load.

The real gain is in `EachItemDraggedOnThePlatformTakesASlotUntilItIsFull`. Today it builds a list of commands:
- "wait 40";
- nine quick-buy clicks, each followed by "wait 0.5";
- "wait 10";
- one drag to platform pos 0 from each of cells 0 and 2 through 11, each followed by a look.

That depends on income piling up fast enough, on nine purchases landing in the expected cells, and on the grid having unlocked those cells by then. Any tuning of prices or unlock levels would break it, and it spends a long stretch of game time just on setup.

Instead I'll run the guide with no extra commands, then edit the save. `IdleMerge_MaxThingLvlKey` becomes "[5]", which opens all twelve cells. `IdleMerge_SceneThing_0_0` becomes a twelve-entry array with 2 at index 1 and 1 everywhere else. Cell 1 is the tutorial's pet already in slot 0, and the other eleven hold items to drag. The exact meaning of each number in that array probably follows how the grid stores item kinds, and it is worth confirming.

I pass 0 seconds ago so no offline-earnings window pops up over the scene. I then replay with "wait 3" prepended, the same settling pause the shop test uses after its edit. The drag sequence goes through the same cells as before, and with no command list left to build, `System.Collections.Generic` is no longer needed.

The assertions stay exactly as they are. Across the eleven looks, the count of `platform/battle/N/battleSp [role_0]` should run 8, 7, 6, 5, 4, 3, 2, 1, 0, 0, 0. The "The battlefield is full!" toast should appear only at looks 9 and 10. In other words, nine drags fill slots 1 to 9 and the last two are refused.

If the edited save doesn't produce eleven draggable items, the first assertion will catch it. The other battle tests, and every page-job and grid test, just switch to `GameRun.Looks` and `game.Edit`. Their assertions are untouched, so they can check that the shared helpers behave like the old copies on real output.